Raising PropertyChanged with a null property name (the standard way to say "all properties changed") makes the notify base class throw. A refresh-all notification should pass through without an exception, because UI code commonly raises it to refresh all bindings.

NotifyBase_PropertyChanged handles the object's own PropertyChanged event. It looks up e.PropertyName in RelatedProps to re-raise dependent properties, then looks it up in RelatedActions to run the single registered action, skipping one stored as null. Both lookups are TryGetValue calls on what are probably Dictionary instances, and a dictionary throws ArgumentNullException when the key is null. So any PropertyChanged raised with a null name, the usual refresh-all signal, crashes inside the handler.

I'll guard each lookup on e.PropertyName being non-null. Mapping null to some sentinel key would be an option, but nothing can register related props or actions under a null name, so skipping is the right result. An empty string is a valid key and just finds nothing. A test should raise PropertyChanged with null and expect no exception and no related action run, while named properties still cascade as before.